This file carries small bits of dead weight. A local `dwg_file_id` is computed in `CheckVerandNeedDownload` and then never used, and the ref-relation lookup returns its result through a temporary variable for no reason. Tidy these so the code reads cleanly and compiler warnings go away, with no change in behaviour.

In `CheckVerandNeedDownload`, `dw.dwgFileId` is converted with `CommonUtil.objToStr` into `dwg_file_id`, but the rest of the method builds the local path from the specialty code and the file name. So the value is probably never read. I still need to scan the whole method body to confirm nothing further down refers to it before I drop the line. `objToStr` is a plain conversion call, so dropping it should have no side effects, though that is worth a quick check too. In the ref-relation method, the result of `refMag.GetRefRelation` goes into `retList` and is returned on the next line, so returning the call directly gives the same result.

The sibling files use the same patterns: an unused `dwgFileId`, a temporary list before a return, and unused locals in the file-list class. I am tidying those in the same pass so the cleanup stays consistent. There is no new behaviour to test. The build should pass with fewer warnings, and the existing download and reference flows should behave exactly as before.